The ROI classes fill in the legacy contour and last-event data with bare integers such as roiType 12, type 2 and tool 9. Nobody can tell what these codes mean without looking them up. The values sent to LabVIEW clients must stay exactly the same, but each one should name its meaning so the code is readable and hard to get wrong.

The rotated-rectangle ROI builds its Legacy.Contour with roiType set to 12. Its LastEventData uses type 2 and tool 9. The same pattern repeats across the other shapes: ellipse uses 4 and 5, rectangle 3 and 4, annulus 7 and 8, point 1 and 2, line 2 and 3, and polyline 6 or 12 depending on ClosedShape. The display control clears with tool 0 and filters events on type == 2. Nothing marks that roiType and tool are separate code spaces, or that 2 means a draw event. I want named enums in Legacy: ROIType, LastEventType and LastEventTool. Each member must carry the exact number used today, because the wire format stays the same.

Scattered constants would also work, but enums group each code space and make mixing them visible. Contour.roiType is uint and the LastEventData fields are int, so I cast each use. In this file the rotated rectangle maps to ROIType.RotatedRectangle, LastEventType.DrawEvent and LastEventTool.RotatedRectangleROI. A test should pin every enum member to its current integer, and it should check that each shape's output is unchanged.